The Xbox sign-in path that exchanges for a player token keeps its backend result in a variable named `result2` beside the Xbox `result`. The name says nothing about what it holds, so the two are easy to confuse. It should be renamed to say what it is, with behaviour left exactly as it is.

The method awaits `XboxHelperService.AuthenticateAsync()` and returns early on failure. It then calls `HttpHandler.GetNewPlayerTokenAsync()` and stores the reply in `result2`. If `Data` is non-null, it deserializes an `AuthenticationResult` and stores `AccessToken` and the creation time on `UserInfo`. Otherwise it returns the failed exchange result, or `Fail("No player token")` when that result is null or marked successful. At the end it returns the Xbox `result`. The `result`/`result2` pairing makes it easy to return the wrong one when editing, so I'm renaming it to `tokenResult`. The same cleanup is going on in related files, such as `_result` becoming `windowResult`.

This is a pure rename. All the null checks and the `Success` condition stay the same, as does the final `return result`. No test should change behaviour. Existing tests for the no-data and failed-exchange branches should still pass unchanged. Those cover returning the exchange failure versus "No player token" and storing the token on success.